The ComRegistry method that registers a COM object for later release is named just `r`. Call sites like `com.r(com.r(...))` are hard to read and don't say what they do. Rename it to `Register` across all callers so the release-tracking intent is obvious.

Today most COM objects handed out by Outlook or Word get wrapped in `com.r(...)` or `com.r<T>(...)`. That tracks it so the caller's `ReleaseAll` in a finally block frees it. The name `r` hides this. Nested chains such as the session, current user, address entry and address lookup become a run of `r` calls that a reader must decode. I want the call sites to read as what they are: registration with the registry. So the method becomes `Register`, with both the generic and the untyped forms kept. Other helpers like `list` are probably worth a look for consistency, but I'm leaving them alone here.

This is a pure rename. Behaviour must not change. Every wrapped expression, cast and null check stays exactly as it is, including the single-selection path that returns null unless `Count` is 1. The rename touches every caller: the Outlook explorer and inspector helpers, the Word editor helpers and the WelsaTec add-in using `registery`. A plain build is the real test, since any missed `r` call will fail to compile. Existing behaviour tests around release should pass unchanged.